The merge test for two Progress instances saving over each other does not really check how per-lesson scores combine. Every max-style field has the on-disk value as the larger one, so a merge that simply lets the disk overwrite memory would still pass. The test should show that a higher score held in memory survives a save and reload.

In this test, instance `a` saves first with `Score["L/1"] = 10`. Then `b` saves with 7, and the reload expects 10. `DayPoints` (40 vs 30) and `Bonus` (20 vs 5) have the same shape, with the earlier-saved value larger. `Best` is the only field where the in-memory value wins: 90 beats 120, which suggests lower is better there. So for the max-merged fields, "keep the larger" and "the disk wins" give the same result, and the test cannot tell them apart. A regression in `Save`'s merge of `Score` toward plain disk-preference would go unnoticed.

The smallest fix is to flip one max case. If `b` holds 12 for `L/1`, the expected merged value becomes 12. That pins the max rule from the in-memory side, while `DayPoints` and `Bonus` still cover the disk side. I'm leaving the other assertions alone, because they already cover the skip/done interaction, badge earliest date, union of sets, and scalar settings. No production code should need to change if the merge already takes the maximum. If the updated assertion fails, that is exactly the bug the test is meant to expose, and the merge logic in `Save` would still need a look.